Several UI test classes each carry their own private reflection helpers for reading non-public fields, calling non-public methods and answering modal dialogs. The copies have drifted apart. Some walk base types and others don't. Some also find properties. Some match overloads by argument types, some only by argument count, and one just takes the method by name. A lookup that works in one test class can fail in another. When a member name is wrong, the failure is unclear. I want one shared, consistent way for all these tests to reach private UI members and drive dialogs, so that each test doesn't keep its own copy.

In this pages test class, a private `Field<T>` helper reads controls such as `mRadEnableAnalog`, `mNumTriggerLevel`, `mCbxPWMRange` and `lblThreshold2` off the page controls. It calls `GetField` with `NonPublic | Instance` on the runtime type only. It doesn't walk base classes or look at properties. If the name is wrong, `GetField` returns null, and the test dies with a `NullReferenceException` that doesn't name the missing member. Other test classes have their own variants. The state monitor tests have a `Get` that walks base types and checks fields and then properties. The generator tests have the same loop but with `DeclaredOnly`, plus a `Set` and a type-aware `Call`. The filter block tests have a fields-only `Get` and a `Call` that uses plain `GetMethod`, which probably throws on overloaded names. There is also a `WhenOpen<T>` that hooks `Application.Idle` to act on the next visible dialog of type T.

Fixing each copy in place would keep the drift alive. Instead I'll move everything into one static `Reflect` class (`Get`, a generic `Get<T>`, `Set`, `Call`) and one `Dialogs.OnDialog<T>`, and point every caller at them. `Get` should walk from the runtime type up through the base types. At each level it should check fields first, then properties, and throw `MissingMemberException` with the name if nothing matches. For `Call`, I'll adopt the generator tests' stricter matching: same parameter count, and every non-null argument must be an instance of the parameter type. That handles overloads the count-only and name-only versions would get wrong. Null arguments still match any parameter, as `mToolStrip_ItemClicked` needs for its sender.

In this file the switch is mechanical. Each `Field<T>(owner, name)` becomes `Reflect.Get<T>(owner, name)` and the private helper goes away. The members read here are probably declared directly on the page classes, so walking base types changes nothing for them. The only behavioural difference is that a typo now reports the member name instead of throwing a null reference. After the cleanup I still need to check whether the `System.Reflection` using is still needed in each touched file. I also need to update the other test classes and any further callers of the old helpers.

The existing tests pin the behaviour down. The acquisition, PWM and range edits must still reach the saved `IIOCabConfig` after `mButOk`. The piggy threshold must still show "5.2" in `lblThreshold2` and save after `mButApply`. Ideally a small test of the shared helpers covers three cases: a private field declared on a base class, a non-public property, and a missing name raising `MissingMemberException`.